The mod is moving from MelonLoader to BepInEx, but the effect execution code still types every logger parameter as MelonLoader's logger and imports MelonLoader. Once the MelonLoader reference is gone, the effects layer no longer builds, so no Crowd Control effect can run. The helpers, network sender and notification code that this layer calls now take BepInEx loggers. The effects code needs to accept and pass along the mod's BepInEx logger the same way, with no change to what any effect does or how it reports success, failure or retry.

Today every public effect entry point in this class takes a nullable `MelonLogger.Instance? logger`. That covers damage and heal, the stamina family and its remove/tick variants, currency, speed, item and monster spawning, bind, giant/small, pollution, HP recovery, monster AI freeze, and dungeon duration. The private helpers take the same type: `HandleMissingTargetPlayer`, `ExecuteSpeedEffectRemove`, `ExecuteScaleChange`, `ExecuteScaleChangeRemove`, `SelectRandomMonster`, and the notification and scale dispatch helpers further down. `ExecuteFreezeMonsterAIUnfreeze` also takes one even though it returns nothing. The file imports `MelonLoader` only for that type.

The need comes from the loader switch. The network layer now reads `PriroTiaMod.Instance?.Logger` as a `ManualLogSource`. `GameHelpers.GetTargetPlayer` and `GetRequesterPlayer`, the SteamID decoding helpers, the notification system (`Initialize`, `ShowEffectNotification`, `RemoveEffect`, `UpdateAllEffects`), and the network send methods such as `SendEffectNotificationToPlayer`, `SendBindStateToPlayer` and `SendScaleChangeToAllPlayers` all take `ManualLogSource` now. This file sits between those callers and callees. While it still names `MelonLogger.Instance`, it fails to compile on both sides: it can't receive the new logger, and it can't forward it.

I'm swapping the parameter type in place to `ManualLogSource?` and replacing the `using MelonLoader` with `using BepInEx.Logging`. I could instead add a small logging interface or adapter so the effects code doesn't depend on any loader. But every neighbouring file is being changed to take the BepInEx type directly, and an abstraction used by only this one class would just add indirection. I keep the nullability and parameter positions exactly as they are. That includes the methods where the logger comes before an optional argument, such as `currencyAmount`, `speedMultiplier`, `itemId` and `monsterIdToSpawn`. Keeping that order means positional call sites stay valid and no default shifts.

The method bodies need a look. MelonLoader's logger exposes `Msg`/`Warning`/`Error`, while `ManualLogSource` uses `LogInfo`/`LogWarning`/`LogError`. Any direct call on `logger` inside these methods has to follow the new API, and the compiler will point them all out. The null-conditional pattern has to survive that pass, because callers legitimately pass null. The comment in the notification/scale helper even notes that some callers hand in `GetLocalPlayer()` results that may be null, so null-tolerance is clearly expected throughout this class. `ExecuteFreezeMonsterAIUnfreeze` is meant to fail silently, and it should stay that way.

While touching the usings, I also drop `PriroTia.Events` and `PriroTia.Utils`. Nothing in this class appears to need them any more, and keeping stale imports around a namespace reshuffle risks ambiguity. If the build shows a type from either namespace is still referenced, I'll restore the import. `PriroTia.Network` and the effect implementations namespace stay, because the class still calls into them.

The first test is simply that the project builds with no MelonLoader reference anywhere. Beyond that, a test should show that an effect such as `ExecuteDamagePlayer` still returns the same response for a missing target whether the VoiceUID was provided or not. It should also show that the response is the same with a real `ManualLogSource` and with null. Finally, it should check that the timed effects (speed, bind, scale) still produce their removal and notification paths, and that their messages now show up in the BepInEx log.